The social network names (twitter, facebook, linkedin and others) need to be written in lowercase wherever the app uses them as text. One example is the profile connect icon names built from them. Today they come out capitalised, which does not match what those uses expect. Every feature that checks the network, such as share text preparation, must keep working the same after the rename.

The share text code compares `parsedNetwork` and `targetNetwork` against `SocialNetworkNameSdo.Twitter`. It uses this to decide whether the Twitter prefill text or the post text becomes `claimShare`. It also uses it to detect a cross-network share into Twitter. The comment says those shares are truncated to 260 and every other combination to 280.

The social network members of the enum are getting lowercase names. The reason is that their names are used directly as text, for example in `$"profile_connect_{value}_32dp"`. Once the members are renamed, the references to `Twitter` here no longer compile. I update them to `twitter` and leave the logic as it is. I could have mapped the names to lowercase at each place they are turned into text instead. But interpolating the value directly is used in more than one place, so renaming the members once keeps all of those places correct.

`Enum.TryParse` in `SocialNetwork()` ignores case, so parsing stored network strings probably behaves the same. Some members keep their capitalised form, such as `Email`, `Internal` and `VoIS`, so I only touch the ones being renamed. Other places that turn these values into text or persist them still need a look.

A test should pin down three things. A non-Twitter post shared to Twitter gets the cross-network truncation. A Twitter target picks `TwitterPrefillShareText`. Icon names now come out in lowercase.